The video player dialog no longer builds against the current particulate size enum and the current telemetry service. Its chart code still uses the old names for the PM2.5 and PM4.25 sizes, its telemetry call passes an option the service no longer accepts, and it imports namespaces it does not need. I want the dialog to compile again and keep its behaviour: load the hour of telemetry that starts at the video's timestamp and chart live, STEL and TWA values for whichever size the user picks.

For the selected size, the dialog's chart helper projects the telemetry rows into label, live, STEL and TWA arrays. Its switch still uses `PmSizes.PM2_5` and `PmSizes.PM4_25`. The enum now names these `PM25` and `PM425`, alongside `PM1` and `PM10`, and other components that switch on `PmSizes` need the same renames. I keep each case mapped to its own fields, `Pm25Live`/`Pm25Stel`/`Pm25Twa` and `Pm425Live`/`Pm425Stel`/`Pm425Twa`, so only the labels change. I am not adding a fallback for unknown values, because a rename should not change what the dialog plots.

The telemetry load calls `telemetryService.GetAsync` for the range from `Content.TimeStamp` to one hour later, with a named `useCache: true`. That parameter is gone from the signature. The remaining boolean is `utcTime`, and I pass `utcTime: true`. This is a behaviour choice, not only a rename: it tells the service the range is in UTC. I need to check that `Content.TimeStamp` really is stored as UTC. If it is local time, the returned hour would be shifted and the overlay would drift from the video even though playback offsets are still applied from `Content.TimeStamp`. The imports of the settings, infrastructure helpers and Razor utils namespaces appear to be unused now, so I drop them instead of keeping imports that may not resolve.

A test should check that selecting `PM25` or `PM425` returns arrays built from the matching PM2.5 or PM4.25 fields, not from each other's. It should also check that the telemetry request covers exactly one hour from the video's timestamp with UTC handling, so the sample at 90 seconds of playback lines up with the timestamp plus 1:30.